The test wipe component (testImages) should animate the same way as AnimatedRawImage, but it fails on pictures that are not square. Under TopLeft and TopRight the wipe swaps the x and y axes instead of starting from the top corner. On a picture taller than it is wide, the first phase stops at the width and leaves a band unwiped. Every wipe should start at its own corner and reach every pixel on any picture, so the test component keeps matching the real one.

Right now Diagonalic in testImages walks x from 0 up to text.width. Each diagonal starts at i = x, j = 0. The Top types are handled by crossing the helpers: GetXPos for TopLeft or TopRight calls GetYPos on the type two places earlier, and GetYPos calls GetXPos. That transposes the picture instead of flipping it, so on a non-square texture the x and y ranges are swapped. Also, since the first phase only counts up to the width, a tall picture never reaches diagonals past that point.

I fix the Top mapping so it takes the Bottom type's x unchanged and mirrors its y from the top, using text.height minus the Bottom GetYPos. I do not add separate Top cases, because this keeps the "two places earlier" enum rule. The enum summary must say the y is mirrored. For the loop, I run x up to the longer of width and height. I start each diagonal at i = Mathf.Min(x, text.width - 1) with j = x - i, so i never starts outside the width once x passes it. The inner bound, j <= text.height, stays as it is. I also update the comment about step counts to say "longer side".

AnimatedRawImage gets the same loop and mapping fix, so the two stay in step. I should still check the mirrored y at its edge values, because height minus a Bottom y can land on text.height. A test on a tall picture should show that each wipe first changes only its starting corner, that every pixel changes by the end, and that all four corners start a wipe over time.